The vector type behind `Normals` and `Tangents` exposes its coordinate array through an unclear member name, `jpy`. That makes writers like `VertexData.WriteRecord` hard to read and maintain. The array should be reachable under a descriptive name that says it holds the vector's components.

Right now `WriteRecord` gets the normal's coordinates from `Normals.jpy`. It starts the tangent values as a fresh three-element zero array and replaces them with `Tangents.jpy` only when `Tangents` is not null. Both arrays then go to `WritePoint`. The only trouble is the name: `jpy` says nothing about what it holds. I'm renaming the member on the vector type to `Components`. I'm not adding a second, aliased accessor, because keeping two names for one array invites drift.

The behaviour stays exactly the same. The null check on `Tangents` and the zero-vector default stay as they are, so three tangent references are still written. The other unclear names here, `lgn` and `lgp`, are out of scope for this change. The rename also reaches every other caller of `jpy` in the project, and those still need a search and update, or the build breaks. No new test logic is needed. The existing output for vertex records, both with and without tangents, should come out byte-for-byte identical.